The litterbox tests check the same behaviour twice. One fact starts 13 hours after the last clean, and a separate theory replays start, click and PP gain for three more offsets. The suite is being trimmed of overlapping tests in several areas, and the litterbox file should follow. I want a single litterbox test that still pins down the cap on the fun count, the +2 PP reward and its on-screen effect, the decrement after cleaning, the saved count and the fresh clean time.

Right now the fact starts 13 hours after the last clean. It checks the Fun2 and Fun3 child objects, clicks the litterbox, and expects +2 PP, one fun left with Fun1 visible, cleaning particles, a "+2 PP" label, a saved count of 1 and a recent lastCleanTime. The theory runs -1, 7 and 100 hours, expecting 0, 1 and 3 funs. For each it checks that lastCleanTime is set, clicks, and expects +2 PP only when there was fun, then one fun fewer but never below zero. Much of this repeats the fact, and the suite as a whole is being cut down to one test per rule.

I'll keep the fact and move it to 100 hours. That single start shows the three-fun cap the theory's largest row covered, so the `shown` counter replaces the Fun2/Fun3 child-object lookups. After the click I expect +2 PP, `shown` at 2, and a saved fun count of 2L. The particles, the "+2 PP" label and the lastCleanTime freshness checks stay as they are. Then I delete the theory.

I'm knowingly giving up some coverage. The no-fun start (-1) is no longer checked: there a click earns nothing and lastCleanTime is still set on a fresh start. The 7-hour single-fun row and the 13-hour two-fun start are also gone. If those rules matter, a small targeted test could bring them back later. The cases that remain must agree with each other, so a start of 3 has to drop to 2, both on screen and in game.json. The other test files being trimmed in the same pass should probably get the same check, so that no rule loses its only assertion.